The stage-building method has local names that say the opposite of what they hold or that say nothing at all. The boolean that is true when an event has no TimedStageCondition is called "hasTimed". The label marker event is an opaque "sevt". The construction log is named "_debug", as if it were a field. Readers have to lean on a comment to undo the misleading flag name. Please rename these locals so the code reads correctly on its own. Behaviour, log text and the exception message must stay exactly as they are.

GetStage builds a Stage from _script. It adds every event, then walks _script.LabelOrder. For each label it creates a marker StageEvent whose index is one below the first event's index, and gives the marker a LabelCondition. It then adds each label event. Any of those events that lacks a TimedStageCondition gets a zero-delay TimedStageCondition on the marker and is registered as one of the marker's DependentEvents. Throughout, a StringBuilder records progress, and that record is fed into the YuyukoException message if something throws. The logic works. The trouble is the naming. The flag "hasTimed" starts true and is set false when a TimedStageCondition is found, so it really means "untimed". The comment above its use exists only to explain that inversion. "sevt" tells the reader nothing, and "_debug" looks like a member field even though it is a local.

I'm going to rename the flag to "untimed", the marker to "labelEvent" and the builder to "log". Then I'll reword the comment so it states the rule directly instead of apologising for the name. I could flip the flag's polarity so that "hasTimed" became accurate, but that means inverting the initial value, the assignment and the if test. That risks a logic slip for no gain. A straight rename keeps every branch identical. Pulling the condition scan out into a helper was also possible, but it goes beyond a naming cleanup.

Every use has to move together. The marker appears in its constructor, in the Conditions.Add call, in the _allEvents add, in the TimedStageCondition constructor argument, in DependentEvents.Add and in stage._labels.Add. Missing any one of these would not compile, so the compiler guards the rename. The log builder is used in several AppendLine calls and in the catch block's ToString. That builder is declared before the try, which is why it is still reachable in the catch, and that must stay so. All the logged strings stay byte-for-byte the same, including "Adding label " followed by the key and the count. A similar cleanup of misleading names in the font measuring code probably belongs alongside this.

No new test is strictly needed, since nothing observable changes. If coverage is thin, one test is worth adding for a label whose events include both a timed and an untimed one. It should check that only the untimed event gains the zero-delay condition and appears in the marker's DependentEvents. It should also check that the marker sits in _labels with an index one below the first event's.